Saving a new order that contains a tandem ticket fails in the orchestrator. The ticket's allowed locations are set in the same batch that creates the order, and they get addressed to no order. The order and its invoice should save normally.

`SetAllowedLocations` resolves its target order in the base constructor call: it looks up `OrderProjection.Instance[OrderItemID]?.OrderID ?? default` when the record is constructed. When the booking screen builds a brand-new order, this command is built alongside the commands that create the order and its items. At that moment the projection does not yet know the item, so the order ID is `default` and the command goes to an empty aggregate. I could make callers pass the order ID explicitly, but that changes the record's shape and every caller. Instead I want the lookup to happen when the command is sent, after the earlier commands in the batch have been applied.

So I pass `default` to the base and hide `ID` with a computed property that does the lookup on each access. I also implement `IAggregateCommand.AggregateID` explicitly, so routing through the interface sees the late value. Code that reads `ID` through an `AggregateCommand<Order>` reference would still get `default`; that probably needs a look. `AllowLocations` keeps the eager lookup.

The orchestrator tests also run into `WebshopDefault()` returning null when no package group is set up, so those callers need null handling too. A test should create a new order with a tandem ticket on a product that has a camera package, save it, and check that a single order exists with the camera package and that its invoice sums to 348.